Several source comments still start with internal issue-tracker references, such as a "#36547" prefix on the subscription-banner title comment. Those numbers mean nothing to anyone outside the tracker. The comments should keep their explanation and drop the ticket IDs, so the code reads on its own.

In Global_MainUI_Subscribe_Banner, the comment above the title-text setup says the banner titles (MainTittle_Text and SubTittle_Text) now use the "subscription value plan" wording. It begins with "#36547", a tracker number that tells a future reader nothing. Other files have the same kind of prefix: a "fix bug #771" line in RoleGrowth_Team, a "#18880" prefix in Global_MainUI_SelectRole, and jira references in BattleCameraCtrl. I am cleaning all of these up together.

The fix is to remove only the numeric prefix and keep the Chinese description, because that text explains why the strings are set as they are. I'm not deleting the comment outright, since that would lose the link to the product requirement. Where a comment carries nothing but the ticket, as with "fix bug #771", I remove it entirely. Only comment text changes, so the SetText calls and their eGameText keys stay exactly as they are. The check is simply that everything still compiles and the banner behaves the same.